In the generic-argument check of the type-compatibility logic, the local variable named baseInterfaceType actually holds an array of generic type arguments, not a single type. The misleading name makes the loop harder to read and review. It should be renamed to say what it holds, with no change in behavior.

This code fetches baseTypeInfo.GenericTypeArguments into a local called baseInterfaceType and then indexes it per position i. For each position it skips the argument when that entry equals currentParamType. Otherwise it requires args[i].Is(...) to hold against that same entry, passed twice. The singular, type-like name suggests one interface type, so a reader can easily mistake baseInterfaceType[i] for something other than the i-th base argument. I want the name to match the contents, so I'm renaming it to baseInterfaceArgs.

This is a pure rename of a local, so every use inside the loop changes with it. The comparisons, the early return when args is empty, and the return value all stay as they are. The name is local, so nothing outside this block should need touching, though the compiler will confirm that. Existing tests of generic argument matching should pass unchanged, and no new test is needed because behavior doesn't change.